The scheduled-activity update routine in the storage repositories is out of step with the rest of the storage layer and the current entity model. It still relies on an asynchronous connection accessor, on a separate static job-step helper, and on entity member names that no longer match the DB and protocol classes, so the project no longer builds. I need `UpdateActivityAsync` brought back in line, with exactly the same sync behaviour as today. That includes local-to-server step ID reconciliation, cleanup of stale custom steps, and attachment re-keying. Activities edited on the device must keep merging correctly with the versions the server sends.

`UpdateActivityAsync` merges a `ScheduledActivity` coming from the server, or from the phone, into SQLite. It awaits `Db.GetAsyncConnection()`, then does all the work inside `Task.Run`. Step shifting, activity data import and attachment foreign-key updates go through static `JobStepHelper` methods. Each DB entity is aligned with `EntityHelper.AlignDbEntityWithProtocolEntity` using explicit generic arguments. Its lookups read `Id` on `DB_StepList`, `ActivityStepId`/`LocalActivityStepId` on `DB_ActivityStep`, and `Old`/`New` on the step ID map entries. Those names no longer line up with the entities, and the connection access and helpers don't match how the repositories work now. So I'm fixing this one method rather than adding compatibility shims.

For the connection I'll use the repository's `_db.GetConnection()` directly. The real work already happens synchronously inside `Task.Run`, so awaiting the connection bought nothing. The method keeps its async signature and still awaits `Task.Run`, so callers see no difference. The four `JobStepHelper` calls become calls to `ShiftCustomStep`, `InsertOrUpdateActivityDataFromServer` and `UpdateAttachmentForeignKeys` on the repository itself, with the same arguments. Whether those methods are correctly in place with matching signatures is something I still need to confirm. I'll also drop the explicit type arguments on `AlignDbEntityWithProtocolEntity`, since inference from the `ref` and source arguments gives the same types. Once that's done, the `rides.protocol.Extended` import is unused and can go.

The renames need the most care, because getting them wrong would quietly break merging rather than fail to build. When deleting stale custom steps, I compare and select on `StepListId`, which I expect to be the key `conn.Delete<DB_StepList>` uses. I should check that it is the primary key. In the activity step lookup, the DB side becomes `StepId` for both the first match (against `step.ActivityStepId`) and the fallback (against `step.LocalActivityStepId` plus `LocalToken`). `dbStep.StepId` is assigned from `step.ActivityStepId` later in the same loop, so `StepId` is the stored ID. The fallback then finds a row still stored under its local ID and rekeys it. For the ID map, `Old` meant the client-side ID and `New` the server-side one, so the mapping to `ClientId` and `ServerId` must keep that direction. The first step-state fallback looks up by client ID and reads the server ID. The second, gated on `hasLocalId`, does the reverse. Swapping these would attach states to the wrong steps.

Edge cases stay as they are. A step with `LocalActivityStepId` of 0 or a null `LocalToken` skips the local fallback. A step state that isn't found through either map direction gets a new row. Custom steps missing from `dbCustomStepListsToUpdate` are deleted. The `else` branch, for activities not yet stored, only inserts, and calls the activity data import only when `hasStepCustom`.

Elsewhere, UI pages that call `Init` on list item buttons and table buttons are being updated for an extra boolean argument. That's unrelated to this logic, but it has to land in the same build. Other repositories probably used the same helper, and their call sites need a look too.

A test should cover an existing activity that has a locally created step with a local ID and token. The server version carries the real ID and the local reference. After the update, exactly one step row should exist, keyed by the server ID. Its step state should be found through the map and updated, not duplicated. The attachment foreign keys should point to the server ID. A second case should send fewer custom steps than are stored and check that exactly the missing ones are deleted by `StepListId`.